Strike descriptions show damage multipliers that do not match what we intend. 醉拳 reads "造成攻擊力 0.8 倍傷害" and 掃堂腿 reads "1.2 倍", but they should read 0.75 and 1.25. Players choose strikes from this text in the style list and on the character sheets, so it needs to give the exact figure. Whole-number multipliers such as 連環掌's "1 倍" should keep reading the same way.

Today the description for 醉拳 prints 0.8 and 掃堂腿 prints 1.2. Both line up with a quarter-step value squeezed to one decimal place under round-half-to-even: 0.75 becomes 0.8 and 1.25 becomes 1.2. So the likely cause is how the multiplier is written into the description, not the multiplier itself. I still need to confirm that in the strike data and in the formatting code, since a balance change to the values would fix the same assertions. The fix I want is for the text to show the value as it is, with no forced single decimal. Widening to a fixed two decimals would be the wrong fix, because 連環掌 would then read "1.00 倍" instead of "1 倍". Any other strike whose multiplier has a second decimal is probably affected the same way and needs checking.

The same strike text appears in several places: the style and skill list (the st04 row, with level, style name and cost) and the character sheets for both the player and the opponent (the st02 and st04 rows). The expectations in each of those tests must change together. They should pin down the exact strings: "0.75 倍" for 醉拳, "1.25 倍" for 掃堂腿, and "1 倍" unchanged for 連環掌.